Several places jump to the loading scene with a bare build index of 1 (the mini-game popup, the defence game's home button, and cRoot's game launches). If the build order changes, these break silently. The loading-scene transition should be expressed through the game-rule enum so it stays meaningful and consistent.

Today _EnterBallGame-style and _EnterDefenceGame in the mini-game popup clear the popup stack, set cRoot's _loadScene to BallGame or Defence, then call SceneManager.LoadScene(1). The literal 1 is the loading scene, which presumably reads _loadScene and moves on to the real game. Nothing in the call says that, and the same magic number appears in cDefenceGame._HomeButton and in two branches of cRoot. The _eGameRule enum already names scenes, including Loding (odd spelling, but it is the existing member), so casting (int)_eGameRule.Loding is the natural replacement rather than adding a separate constant or loading by scene name.

This relies on Loding's integer value matching the loading scene's build index, which is probably 1 now; that needs a check against the enum and build settings, otherwise behaviour changes. All five call sites should switch together, and cRoot's comment mentioning "load scene 1" probably needs rewording. A test should confirm each entry path still lands in the loading scene and then in the chosen game.